Under Mono, maximizing the schedule window (and the events, staff and weblinks windows) makes it resize back and forth without end. A maximized window should just stay maximized, as it does on Windows, so these forms stay usable on Mono.

Today frmOESchedule_Resize forces the form to the top-left corner on every Resize event. It sets the width to frmOEMain.Width - 10 and the height to the main window's height minus Panel1, the MenuStrip1 height and 40. When the form is maximized, Mono probably honours those writes by resizing the window. That raises another Resize, the window manager pushes it back to maximized, and the two loop. Windows keeps a maximized window's bounds, so the bug does not appear there.

The simplest fix is to skip the bounds writes while WindowState is Maximized and keep pinning in the Normal state. Guarding with a reentrancy flag would not help, because each resize arrives as a separate event. The same pattern is in frmOEEvents, frmOEStaff and frmOEWeblinks. frmOEEvents and frmOEStaff also reset splitter and panel sizes, and that reset should still run. A test should maximize each form and check that the resize events stop.